When a player dies, the death timestamp record can carry the wrong kill count. The count is looked up with the sync object's own index rather than the dead player's index, so kill counts in death records can be wrong or missing. Each record should carry the dead player's own kill count.

In SAObjectSync, after resolving playerInfo through FindObjectPlayer(playerID), the code calls AddDeathTimestamp. Every player-specific argument comes from playerInfo: index, nickName, char, weapon and their levels. The kill count is the exception. It is fetched with GetCountInfo(hashKillCount, index), where the bare `index` is this object's own field and not the player's. When those two differ, the record pairs one player's identity with a count keyed by something else, which may be another player's entry or nothing at all.

The fix is to key the lookup on playerInfo.index, the same value already passed as the first argument. That keeps the record internally consistent. I'm not changing GetCountInfo or the hash itself. It would be worth checking that hashKillCount is really keyed by player index, but the first argument suggests it is. A test should kill a player whose index differs from the sync object's index and confirm the stored kill count matches that player's entry.